Two problems in the update checker's "remind me after" handling. First, unchecking the box is not saved whenever the version text does not parse, so the skip version stays stored. Second, at startup a single installer with a malformed version aborts the whole check. Unchecking should always clear the stored skip, and bad installer versions should simply be ignored.

Right now OnRemindMeAfterChanged returns early whenever RemindMeAfterVersionText fails Version.TryParse, whatever the new value is. That guard exists so an unparsable skip version is never written. It also blocks unchecking, though, and unchecking is what clears the skip. So I only need the guard when value is true. On false, the save should always go through, and the text doesn't matter there.

In the startup comparison, Version.Parse is called on both installerInfo.Version and RemindMeAfterVersionText inside a try block. Any ArgumentException gets rethrown as a new ArgumentException("Version type is invalid"), and the original exception is dropped. I'll switch the installer side to Version.TryParse so that an unparsable installer is just not counted as newer. I'm keeping Version.Parse on the skip text on purpose, so a broken skip text still ends the check with the same message. I'll also pass the caught exception as the inner exception so the cause isn't lost.

Tests should cover four cases:
- Unchecking with junk text clears the skip.
- Checking with junk text is still not saved.
- A malformed installer version among valid ones doesn't throw and doesn't trigger the window by itself.
- A malformed skip text still throws, now carrying the inner exception.